When the hero walks onto floor -6 without wearing the doctor's clothes, the game should stop him and have him say "Only doctors go further down. I need a doctor's clothes." This gate has no test coverage yet. It needs one so that a regression in the doctor-clothes check gets caught.

The existing tests in this class build scenes through WorldScene helpers and then assert on sprite state. None of them covers the rule for going deeper than floor -6. I want a test that builds the smallest floor a RoomTrigger can work with. That floor is a "floor_-6" child under "Level" that has an AreaObjects component, plus "enemies", "items" and "trigger" children, with the trigger linked back to the floor. Then I call charHere(false) and check what the hero said through WorldScene.said.

The trigger probably looks up the floor's enemies and items children, and that is why I create them even though they stay empty. Whether the floor is identified by the name "floor_-6" or some other way still needs a look in RoomTrigger. The hero is created with no clothes, so this covers the negative case, where the hero is not dressed as a doctor. The assertion pins the exact wording, because a change to that text is a visible behaviour change.